The form's table set still declares its own private backing fields for the login-control, login-control user and temp, auto-setup, users master, users mapping, SyUsersMstr and SyClassMainSetp tables. These should no longer live here, so that each table reference has a single owner and the table set stays consistent.

Right now the FormTables partial class holds eight private fields, such as _MbsLoginControl, _MbsUsersMaster, _SyUsersMstr and _SyClassMainSetp. They sit just above the remark saying only this assembly and derived types may create the table set. These fields are probably either unused here or duplicated by declarations in another part of the partial class, since other files change alongside this one. If they are duplicated, the build conflicts. If they are unused, the compiler warns and readers get misled. The cleanest fix is to delete them outright rather than rename or repurpose them, so that whatever now owns access to these tables is the only source.

Before deleting them I still need to search the whole project for every reference to these underscore names. Any property or method in this class that lazily fills one of these fields has to move or change in the same step, or the code will not compile. The restricted construction described by the remark should stay as it is. A test should check that each of these tables is still reachable through the form's table set and returns the same table instance on repeated access.